The scene-loading calls in the player-select script use the fully qualified UnityEngine.Application, while the other scripts are being tidied to plain Application and to drop redundant ToString calls. The code should read consistently and stay easy to follow, and it must behave exactly as it does now.

NguiSelectPlayer picks a scene from the saved progress returned by CargaDatosLevel on GuardarDatos. If that value is below 2, or the START object's NguiScript reports IsNewGame, it loads scene 2. Otherwise, if the value is below 42, it loads the next index, and if not, it loads 41. Every call spells out UnityEngine.Application.LoadLevel. That name only matters if some other type called Application is in scope, and I should probably confirm that nothing in the project defines one before I shorten it. The same cleanup applies to NGUI_Start_Level's loadedLevel check. Where the player number is concatenated with "Player_", the ToString calls can go because concatenation already converts the value.

I am only shortening names, so the branch conditions, bounds and scene indices stay exactly as they are. That includes the oddity that saved progress of 42 or more loads 41. A test should still confirm that saved values of 1, 10 and 42 load scenes 2, 11 and 41, and that a new game loads 2.